The large-animal sleep statistics graph (073) is not among the report parts the plugin loader offers, and no test covers what it prints. It should load and appear with its thumbnail in the report editor. Run on a recording, it should show each sleep stage's minutes and share of the night in its table and its pie chart. Without that, large-animal reports lack the stage breakdown.

The graph still uses the older component model. It implements BraneRix.ComponentModel.IReportPart and looks up stage names through Application.MarkerTypes.FindType. I am moving it onto the Lorvitor namespaces and reading each stage from Context.Workspace.Application.Events.Types[type]. The plugin loader test then has to expect 14 parts with thumbnails and list LargeAnimalSleepStatisticsGraphPlugin among the loaded plugins. The rest of the report's logic stays as it is. The six chart points, in the order wake, active wake, REM, N1, N2, N3, drive both slices and legend, while the table has five rows. GetTotalPercentage returns a fraction that is scaled to percent.

The new test builds the usual made night, which is two hours of N2. It creates the part through the plugin and sets Context before calling Run, because both populate methods skip their work while the context is null. It checks the exact label texts: N2 at "120.0" minutes and "100.0" percent, REM duration "0", wake "0.0" percent. It also checks that the chart's points read 0, 0, 0, 0, 100, 0, which pins the slice order along with the values.